There is no test for rebirthing an eidolon through the handbook's promote panel when the eidolon's only growth is exp. The path should be covered: the rebirth panel should show the eidolon's level and give its exp back as exp items, so a regression would be caught.

The EidolonTests class already covers several eidolon flows, but none of them reach rebirth from the handbook row's promote button. I want a test that opens hero world 10004, clicks the promote button on handbook row 10003, then clicks promote_rebirth_btn on the PromotePanel and reads the EidolonRebirthController on EidolonRebirthPanel. Going through clicks is better than building the controller directly, because the wiring from handbook row to promote panel to rebirth panel is part of what needs pinning down.

I want the fixture to be an eidolon whose growth is only exp, and its 900 exp should come back as three items of 300 exp each. The test should check that the first icon's level label reads "8", that there is exactly one item entry, that its GetOffset is 3, and that its GetItemType is 3012. I assume the fixture data for world 10004 gives these values, but I still need to confirm that.